In ElectricCable's trigger handling, and in KillSellerioOnHit, the local variables have misleading names such as bodyBody, bodyAssembly and assembly. They actually hold a parent transform and a Sellerio component. They should be renamed to say what they are, so the kill logic reads clearly. Behaviour must not change.

When the cable's trigger fires, it takes other.transform.parent and stores it in bodyBody. It returns if that is null. It then fetches the Sellerio component into bodyAssembly and returns if that is missing. If the current state is not SellerioKilled, it calls Capture(true) and KillSellerio(). The names look like leftovers from an earlier "body assembly" concept and no longer match the types. I'll rename them to parent and sellerio. In KillSellerioOnHit, assembly becomes sellerio too, so both call sites use one name for the Sellerio component.

This is a pure rename. The null checks, the state test against SellerioKilled (and SellerioKilledByDriller in the other class) and the calls all stay identical. Nothing outside these methods changes, since only locals are touched. No new test is needed beyond confirming that existing cable and hit-kill behaviour still compiles and works the same.